When the LV import's compatibility mode is switched off, text colours and font sizes are supposed to survive the trip through GAEB. Nothing checks this today. A round trip of red or enlarged words should come back with the same spans, so that users don't silently lose formatting.

The existing tests in this class check what comes out of the conversion, for example gap types and their text. None of them checks inline formatting when `ParseParams.CompatibilityMode` is false. That setting is the one users untick when they want colours and sizes carried over. A regression in `Export.FromInternal` or `Import.ToInternal` could drop or rewrite a `color` or `font-size` style, and no test would notice. The failure would only show up as an LV that looks plain after import.

I'll cover this with a round-trip test instead of asserting the exact GAEB `FText` structure. The user-visible contract is internal HTML in and the same HTML out, and the intermediate markup may legitimately change. The paragraph holds one coloured span and one sized span, kept apart, so the test shows that each style survives on its own. The assertions use `Contains` on the exact span strings, because the surrounding paragraph or whitespace may be normalised. Whether the compatibility-mode path strips these styles probably needs a separate look.